The serializer test for UserCard never checks float fields. If the generated serializer encodes a float like attack_add with the wrong wire type, the test still passes. It should confirm that floats are written as fixed32, exactly as the default runtime model writes them, and that a round trip reproduces identical bytes.

Today the test builds a UserCard that sets only id, attaches an undeclared field 99 through Extensible.AppendValue, writes it with Card2Serializer_1, reads it back and checks id and the extension. No float field is populated, so how attack_add goes on the wire is never exercised. A float written as a varint or as a double would go unnoticed. Reading it back with the same model might even round-trip and hide the mismatch with other protobuf peers.

I want to set attack_add to 1.5f, a value float represents exactly, so an equality check on read is reliable. Asserting only that the value survives a round trip would not catch a symmetric encoding mistake. So I compare the bytes against RuntimeTypeModel.Default writing the same object, which is the reference encoding. I also re-serialize the deserialized object and require identical bytes. That pins down that the extension field is preserved verbatim alongside the float. The test name should say what is now covered.